In the freon coil calculation, the maximum-capacity search sometimes fails or returns a capacity that is too low. The upper bound of the search interval is set to only half of the capacity implied by cooling the air to the refrigerant surface temperature, so a root above that value is never bracketed. This affects both the case where an outlet air temperature is given and the case where it is taken from the evaporation temperature. The search interval should cover the full physically possible capacity, so the maximum capacity is found whenever it exists.

Right now the code builds a bracket of _pmin and _pmax before calling NumMethods.RootFinding on maxCapacityCalcHelper. _pmin is 0.1 times the sensible air capacity toward the saturated outlet state. _pmax is 0.5 times GetCoolerCapacityFromSurfaceTemp, which is computed with the coil surface at RefrCycle.Point5.Temperature and 100% humidity. There are two branches: one uses the given AirParametersOut temperature, and the other uses EvaporationTemperature + 3 as the outlet temperature. Both apply the same 0.5 factor.

The capacity from the surface temperature is the most the air side can deliver if the surface is at refrigerant temperature. The real maximum capacity can fall anywhere below that, and with a dense coil or many rows it can easily be more than half of it. When that happens the root sits outside [_pmin, _pmax]. RootFinding then either fails to bracket or lands on the bound, and _calculatedMaxCapacity comes out too small. The 0.5 looks like a guess to keep the interval narrow, not a physical limit.

The fix is to drop the factor and use the full surface-temperature capacity as _pmax in both branches. I am keeping the 0.1 factor on _pmin: a low lower bound only widens the interval and does no harm to bracketing. I also considered widening the bracket on the fly after a failed search. I rejected that because the surface-temperature capacity is already a natural upper bound, so using it directly is simpler. One thing still needs a look: what maxCapacityCalcHelper returns near the full bound. If it misbehaves when the capacity demands an outlet near the surface temperature, for example with a tiny temperature difference or a negative LMTD, the residual could be ill-defined there. I also need to confirm that _pmax still stays above _pmin in edge cases where the inlet air is close to the outlet or evaporation temperature.

A test should use a coil whose true maximum capacity is more than half of the surface-temperature capacity. It should check that the search now converges, and that maxCapacityCalcHelper evaluated at _calculatedMaxCapacity gives a residual near zero. It should do this in both branches. A second case with a small maximum capacity should confirm the result does not change for coils that were already bracketed.